The agent updater reports success even when parts of an update fail. A file copy that throws can still count as copied. A failed rename during backup of the agent files goes unnoticed, so the update carries on replacing files with no backup. The installed additionalDeps folder is deleted before the downloaded one is moved into place. If that move fails, for example because the package has no additionalDeps, the agent is left without the folder. Failures should be reported back to the update status. The installed additionalDeps folder should survive a failed replacement, and no agent file should be overwritten when its backup failed.

CopyFile sets isFileCopied to true before it checks the source and calls File.Copy. If File.Copy throws, the flag is already true, so unless the catch resets it the method reports a copy that never happened. The fix is to return true directly when the source file does not exist, which keeps the current meaning of "nothing to copy". The flag is set only after File.Copy returns. CopyFiles returns nothing, and BackUpAgentFiles calls RenameFile for every dll but ignores the result, so isBackupCompleted becomes true even if some renames failed.

The riskiest step is ReplaceAdditionalDepsDirectory. It calls Directory.Delete on the installed additionalDeps and then moves the downloaded folder into its place. When that move throws, the catch only logs, and the installed folder is already gone. I will not delete the installed folder. I will move it aside to a path next to the download, the temp path plus "_bkp". In the catch, I move it back only when the installed path is empty and the backup exists. That condition matters. If the first move itself failed, the installed folder is still in place and must not be touched. If the second move succeeded and something later threw, the new folder is in place and I leave it. I could copy the folder instead of moving it, but a move is cheap and does not depend on the copy succeeding. A leftover backup folder from an earlier run would make the first move throw. The installed folder then still exists, so the restore branch is skipped and the method returns false, which is an honest result.

For BackUpAgentFiles I stop at the first RenameFile that returns false and return false. Continuing would only make the half-backed-up state larger. CopyFiles becomes bool. It ANDs each CopyFile result and keeps going through the remaining files, and any exception sets the result to false. I let it continue because a partial set of new files can still be reported, and stopping halfway during copying gives no benefit the caller can use.

The callers have to use these results. In SetNewAgent, a failed agent-file backup should return ERROR_UPDATE_FAILED before anything is replaced. Failures in the profiler backup and copy, the agent file copy, or the additionalDeps replacement should set the failed status but let the remaining steps run. BackUpAndCopyProfilerFiles should skip copying any profiler dll whose rename failed. CopyAgentFiles probably needs to pass on the CopyFiles result, and that still needs a check.

A test should build a package without additionalDeps, install an old agent with an existing additionalDeps folder, and run the update. The status must be ERROR_UPDATE_FAILED and the old additionalDeps must still be present afterwards. Another test should confirm that a File.Copy that throws makes CopyFile return false, and that a missing source still returns true.